The order history in the profile's "My orders" page shows raw order values instead of readable ones. Dates should appear as dd/MM/yyyy and totals as euro amounts in Portuguese style, such as "18,50 €", so customers can read their past orders at a glance.

LoadOrders in ProfileOrderHistoryPage fetches GetClientOrders from the LoyaltyManager on a background task, then hands the list to the page on the dispatcher. The UI binds to the order objects as they are, so the date and the total reach the screen unformatted. The fix belongs at the point where the list is built, not in the XAML bindings. After the fetch I project each order into an anonymous object. It keeps Number and StoreName, turns Date into a dd/MM/yyyy string, and formats Total with UnifiedUtils.GetCurrencyString using "pt-PT". Then I materialise it with ToList, and UnifiedUtils needs the WinRestBooking.Unified using.

The bindings probably already name Number, StoreName, Date and Total, so keeping those property names should mean the page markup needs no change. That still needs checking. Formatting by hand with a culture string is fine, but the shared helper keeps the currency format the same as elsewhere. A test should sign in as the seeded client, open My orders, and assert that the screen shows the order with its date as dd/MM/yyyy, the store name, and "18,50 €".